The top spacer above the radio options on this screen ignores the computed height and keeps the size from its layout file. It should scale with the screen height, as it is meant to, so spacing looks right across devices. The same problem shows up on the other settings screens.

Right now I take SpaceBegDep's existing LayoutParameters and copy them into a new ViewGroup.LayoutParams. I set Width to MatchParent and Height to roughly 4.65% of height. Then I never assign the object back to the view. So the Space keeps whatever the XML gave it, and the calculation does nothing. The missing fix is to assign it back to SpaceBegDep.LayoutParameters. While doing that, I'd also build the copy as LinearLayout.LayoutParams instead of the plain ViewGroup base. The spacer probably sits inside a LinearLayout, and a base-class params object would throw away margins, weight and gravity. It might also get rejected or converted by the parent. The copy constructor keeps only the width and height the source params carry, since the source is typed as ViewGroup.LayoutParams.

The same pattern is in the spacer code on the other screens (SpaceBegFont, SpaceBeg, SpaceEnd), so I'm applying the same fix there too. If any spacer's parent turns out not to be a LinearLayout, that one needs a look. A test should check that after OnCreate the spacer's actual height equals the converted fraction of the screen height and that its width matches the parent.